The monitor form has three faults. When connecting fails, the error is swallowed silently and the form carries on waiting for a connection that will never come. Each time the operator goes to the training process or retrains, another button-restoring handler is attached, so after a few rounds each XR-list arrival runs the callback several times and can touch a button nobody is waiting on. Retraining from the summary while the AR content is not open fails without a clear message. The operator should get clear feedback in both failure cases, and repeated visits should not pile up handlers.

In the connect path, the catch block is empty, so any exception falls through to the loop that polls for the connection flag up to 25 times at 200 ms. The operator gets no reason for the failure, only a wait. I will show the exception message in an error box titled 連線失敗 and return, so the polling never runs after a failure that is already known.

The XR-list callback is wired with += in three places: the button that goes to the training process, the summary's retrain path after an upload, and the path back to configuration. Nothing ever removes these handlers, so they pile up and a later arrival fires ChangeButtonText for stale buttons too. Removing each lambda would mean keeping references to them. Since only one button waits at any time, assigning with = is simpler and matches the intent that only the current waiter is restored. That only compiles if AllreadyRecieveXRsList is a plain delegate field or property and not a C# event, so I still need to check its declaration on the facade.

In the summary's retrain flow, StartTraining is awaited before the uploaded check, so it runs whether or not scores were uploaded. If it throws, the exception escapes the async handler. I will catch it, warn that the AR content is not open (title 機器未開啟), and return. The return comes before the score list is cleared, trainee info is re-requested, or the scene switches, so the summary stays as it was and the operator can open the content and try again. Catching broadly fits here, because any failure at that point means the same thing to the operator.

Tests should check three things. Retraining from the summary when StartTraining fails leaves SummaryPanel visible with its data intact. Going through the wait-for-list path several times leads to a single ChangeButtonText per arrival. A failed connect shows the error and does not sit in the polling loop.